Several places in the parametric blocks code carry casts that do nothing: an integer literal is cast to int, a variable is "as"-cast to the type it already has, and a segment is cast before a method it probably already exposes. The casts add noise, raise redundant-cast warnings and make readers wonder whether a conversion matters. The code should read plainly, with exactly the same behaviour, including the dimension annotations built for the width, depth and eave height of a block.

In this file, the dimension-building code adds three ParametricObjectDimension entries: Width, Depth and EveHeight. Each one gets an offset vector passed through TransformOrientation. The offset is written as `((int)(-1) * ParametricObjectDimension.Spacing)`. The literal -1 is already an int, so the cast converts nothing. The cast also binds before the multiplication, so it never touches the product. It only suggests a type concern that does not exist.

I will write it as `-1 * ParametricObjectDimension.Spacing`. That gives the same value and type as today, whatever type Spacing has. I could also write `-ParametricObjectDimension.Spacing`. I am keeping the explicit `-1 *` form because it stays closest to the current expression, the edit is obviously mechanical, and the sign and axis of each offset stay easy to check. The vector components stay where they are: Width and EveHeight offset along Y, Depth along X.

The same cleanup goes into the other files. In the balustrading element, `leftConnectionFace` and `rightConnectionFace` are already declared from `new BalustradingConnectionFace`, so the `as` cast around them is a no-op. In the wireframe code, `contourEdge.Segment` is cast to `AGeometricObject<Vect3>` before `ContainsPoint` is called. Dropping that cast depends on the declared Segment type offering a `ContainsPoint` that overload resolution picks the same way. That probably holds, but I still need to confirm it, since a cast can select a different overload or a hidden member. A test should pin the dimension start points, end points and offset vectors for a block of known Width, Depth and EveHeight, and check that the values match before and after. Existing tests on contour-edge containment should keep passing unchanged.